The test helper that waits for and answers an alert always uses a fixed timeout. The pairing-failure test needs a longer wait, so it carries its own duplicate wait-and-answer helper. Tests should be able to answer an alert with a longer timeout without duplicating that logic.

Right now the base test class's AnswerAlert calls Until with no timeout argument, so it uses Until's default, and then answers the first dialog's Cancel. The pairing-failure test needs up to 25 seconds for the StateChangeError alert. That is why it has a private AnswerAlertWithin, which repeats the same Until predicate with a seconds argument and then calls AnswerAlert. That call runs a second, redundant wait.

I'll give AnswerAlert an optional seconds parameter defaulting to 10 and pass it to Until. I'll then delete AnswerAlertWithin and call AnswerAlert with the message and 25. Existing one-argument callers keep compiling. Their wait is unchanged only if Until's own default is also 10, which I still need to check. Putting the parameter last fits the existing message-first signature. The test should keep asserting that the screen returns to AppState.Info after the alert is answered within the longer window.